Job 38 has no test today. A player can visit another player's hall, send a friend request there, and come back to that hall later. On that later visit the hall should show the request as already sent, offering "Cancel request" and not "Accept". Cancelling it should bring the plain friend-request button back. We want this flow covered so it cannot quietly break.

Other jobs in HallTests are already driven end to end with RunOnSeed: it takes an edited seed and a list of taps and settles, returns the screen dumps, and writes a log. Job 38 fits the same shape. I start from the shared Hall prefix and open the friend list. From a friend entry I start a random visit, tap _friendRequestButton, and confirm the dialog. Then I random-visit twice more, which should land back in the first hall. There I dump the screen, tap _friendRejectButton, confirm, and dump again. I drop users[3] from the seed. I think that makes the random visits predictable enough to return to Kuro's hall, but I should check that the visit order is deterministic on this seed before I rely on it. I am not adding a separate unit test of the request state, because the point is what the hall screen shows on a later visit.

I add "screen" twice to the tap list and assert that exactly three dumps come back, printing them all if the count is wrong. The second dump must be Kuro's hall and show _friendRejectButton, the cancel for an outgoing request. It must not show _friendWaitButton, which I take to be the accept path for an incoming request; that mapping is worth confirming. The last dump must show _friendRequestButton again, which proves the withdrawal really cleared the pending request.